Sending people to HikVision facial devices breaks in several ways. If a person has no active card, the send crashes instead of going out without a card number. When the device answers, each response is matched back to a person by card number. The device actually identifies people by the employeeNo we sent, so PINs and names come out empty or wrong. A successful response can also trigger a wrong delete, or a crash when no messages exist yet. And an exception in one method is only logged, so the caller never sees an error. Sends should work, and failures should be reported accurately.

Right now, when building the payload, the code takes the first active card of each person with FirstOrDefault() and reads dsc_Interno from it directly. For anyone with no active card, FirstOrDefault returns null and the property read throws. It happens in two places: the loop that builds pessoasCoreInsert, where the value isn't even used, and the main loop that builds FacialCoreData. The fix is a null-conditional access in both, so numeroCartao is simply null. The comment about Fotos.First() still holds. A person with no photos still throws, and I'm not changing that here.

The larger problem is in the response handling, in TratarRespostasHikVision and the overwrite path. Pin is found by searching pessoas for someone whose Cartoes contain response.Identificador, and NumeroInternoCartao is set to Identificador itself. The "checkEmployeeNo"/"checkUser" branch, however, looks up the photo by matching Identificador against UserInfo.UserInfo.employeeNo. The existing comment already says these two lookups agree only when the device reports the same value for both. Identificador is the employeeNo we sent, which is the PIN. So I'll set Pin directly from Identificador. The card number comes from PessoasData in the first path and PessoasSobrescrever in the overwrite path, by matching employeeNo and reading CardInfo.CardInfo.cardNo. Nome is looked up in pessoas by PIN. That makes all lookups use the same key, and the explanatory comment about the mismatch can go. A person with no card will get a null NumeroInternoCartao via FirstOrDefault on the projected sequence. That is fine as long as CardInfo itself is populated for everyone in PessoasData. I should probably check how PessoasData entries are built when there's no card, because a null CardInfo would throw inside the Select.

Next, the message check. CheckResult appends to msgs only when the status isn't 1, yet the code then checks msgs.Last() for "Falha ao adicionar a foto". On success, Last() either sees an older message and may wrongly queue this coreData for deletion, or throws on an empty list. I'll record msgs.Count before the call and inspect Last() only if the count grew. I considered changing CheckResult to return a flag instead. That would change its signature and other callers probably depend on it. The count guard is local and keeps the text coupling the comments describe.

Separately, a catch block near line 780 logs the exception message and stack trace but returns erros unchanged, so callers think the operation succeeded. I'll append an "Erro: …" entry so the failure reaches the caller.

Edge cases: a response whose Identificador doesn't match any employeeNo yields a null card number but still carries a Pin. Duplicate employeeNo entries take the first match. A response list where every item succeeds must no longer touch Last() from a prior iteration. The duplicate-PIN branch still queues deletion and reinsert as before.

Tests should cover several cases. Building the send for a person without an active card must succeed and carry a null card number. A response for PIN X must map back to PIN X with that person's name and card number, even when PIN and card number differ. A success response following an earlier failure message must not queue a delete. A success with an empty msgs list must not throw. A "Falha ao adicionar a foto" failure must still queue the delete. The exception path must return a non-empty error list.